Copies of cartons are not independent of the original. A copy made for undo keeps the same model reference as the original. A copy made for a merge's wires also shares the original's shape object. So moving or editing a copy can change the original, and a copy that has never been inserted still thinks it belongs to a model. Copies should own their own shape and belong to no model until they are inserted. Joining or leaving a document should register or unregister the carton with the model.

Right now the protected CyCarton copy constructor copies m_shape and m_model by reference. CyCrate.CopyForUndo clones the shape only for its own copies, so other copies (such as the wires a merge makes) still share the shape with their source, and every copy keeps the source's model. Membership in the model is also split up. The model's InsertCommon and RemoveCommon call InsertCarton and RemoveCarton next to the crate's AcceptOwner and RejectOwner, and the load loop does the same again. The crate's own lifecycle hooks do not decide whether it is in the model.

I will make the copy constructor clone the shape through SetShape, so the copy's shape is properly attached, and stop copying m_model. A copy then joins a model only when it is inserted. After that, CopyForUndo can just construct a new CyCrate. AcceptOwner will register the carton with the model through m_undoHost, when the host is a CySsModel. RejectOwner will remove it through SsModel. The model's explicit InsertCarton and RemoveCarton calls go away, so registration happens exactly once. If the undo host is not a model, nothing is registered, so SetUndoObj must run before AcceptOwner, as the load loop already does.

Because registration now happens inside AcceptOwner, the sheet has to be right before insertion. I will set it in PasteIntoTarget from the target's ActiveSheet, not inside _pasteIntoTarget. Probably other callers of _pasteIntoTarget should not have their sheet reset, which still needs a look. Other CyCarton subclasses probably need matching AcceptOwner and RejectOwner changes.

Tests should check four things. An undo copy or merge copy has a distinct shape, and moving it leaves the original in place. A fresh copy has no model. Inserting and removing a crate adds and removes its carton exactly once. A pasted crate lands on the active sheet.